A cookie can break twice, or take a hit it shouldn't. Suppose a cookie is already cracked from one side, and a single chain then clears two of its neighbours in the same frame. The cookie breaks again for the second side: the bonus is counted twice and the break sound plays twice. A cookie can also lose track of a neighbour that moves away while another candy drops straight into that cell. It then counts that old candy's later destruction as a hit. A cookie should break exactly once, with one bonus and one sound, and should react only to candies that are actually beside it.

In Update, each side of the cookie watches its neighbour cell in Controller.gridPos. While unset, it waits for a candy and stores it (rightCandy, leftCandy and so on). While set, a stored candy that compares equal to null counts as a hit: it cracks the cookie, or calls DestroySelf if the cookie is already broken. The side forgets its candy without a hit only when the cell becomes null. That last check is too narrow. If the candy moves away and another candy fills the cell before this script looks, the cell is never null. The stale reference stays, and when that candy is destroyed somewhere else the cookie counts a hit it never took. The fix is to forget the candy whenever the cell no longer holds the stored object, so the test becomes "cell != storedCandy". The destroyed-candy branch is checked first, so a candy destroyed in place still counts as a hit even if something new has already landed in the cell.

The double break comes from Destroy being deferred to the end of the frame. DestroySelf reports the score, plays CookieBreak and calls Destroy. The remaining side checks in the same Update still see their own destroyed candies and call DestroySelf again. I could add a separate "destroyed" guard. But clearing all four *CandySet flags inside DestroySelf uses the state that already exists: every later side falls into its unset branch and does nothing harmful. I'll note that in the summary comment and adjust the Update comment to match the new forgetting rule.

The test should crack a cookie from one side, then set up a chain that clears two of its neighbours at once. It should assert that the cookie is gone, that "sound: CookieBreak" is printed exactly once, and that the score rises by a single bonus.